The complex Exponential component no longer builds against the updated Grasshopper SDK. Its operation still takes and returns GH_Complex, and it overrides Internal_Icon_24x24. Both are out of step with the current base class and SDK. The component should compile again and keep its behaviour and icon.

Component_Exponential derives from the shared complex-function base. Its PerformOperation override is typed on GH_Complex and simply returns x.Exponential(). Its icon comes from an Internal_Icon_24x24 override that returns My.Resources.Default_24x24_ComplexExponent. The sibling Square and Square Root components are moving to a Complex-typed PerformOperation and an Icon override. Their shared base probably declares those signatures now, so this file's overrides no longer match anything and will fail to compile.

The fix is to follow the same pattern rather than add a conversion layer. I retype the parameter and return to Complex and rename the icon property to Icon, keeping the body and resource unchanged. Complex probably still exposes Exponential(), but that needs a check. A test should confirm the component builds and that exp of a known value such as 0 gives 1. It should also confirm the icon still loads.